The premium card pack's retry flow has no test coverage today. After buying a premium pack, the player should be able to pay gems to swap the card they were given for another while retries remain. Paying should spend the gems, take away the old card, grant the new one and count down the retries. A regression here costs players paid currency.

This file's tests drive the game through the real UI: they set state over the network tool messages, click panels, and wait with Until and Frames. Nothing covers the premium retry boost. I want a test that opens the card tab of PirateCoinShopPanel, buys product 8, and waits for PremiumRetryBoostPanel to appear. The panel's texts should read "1 retries left". The first card can be identified as the single non-zero UID in GlobalSave.Instance.listRetryBoost, and it should be present in user.CharacterDatas.

To make the cost checkable I seed the player with exactly 10 gems through SetCash, which I take to be the retry's price. The GoldPlusClick step probably gets the user's currency state ready first, though I still need to confirm that. After OnRetryBoost, the test waits for "0 retries left", then asserts that cash is 0, that the first card is gone, and that the card with the highest UID in the retry list now belongs to the player. Taking the max UID assumes new cards get larger UIDs, which is worth a look. The test only covers the case where a retry is still available. It does not cover what happens once retries run out or when the player has too little cash.